In the resource-sampling loop, several local names say something other than what the variables hold. The flag that switches sampling on and off is called PerformanceData, though it mirrors the CollectResourceData config value. It is also PascalCase, unlike other locals. The memory counter's reading is called memoryUsage, but it is available memory. The timestamp key is called dateUtc, but it is local time. A reader of the Memory Usage calculation is easily misled. The names should match what the values are and what they come from. Behaviour, output format and cache keys must stay exactly as they are.

The loop primes the counters and sleeps a second. On each pass it reads CollectResourceData from the configdtc table. If the row is missing, it inserts 'false'. Only a case-insensitive "true" turns sampling on. The result goes into a bool named PerformanceData. When it is set, the loop reads the CPU, memory and network counters. It formats DateTime.Now with "{0:G}" into a string called dateUtc. It builds the data line, where memory usage is (totalMemory - memoryUsage) * 100 / totalMemory. Then it calls AddToCache with that key. The names are the problem. "G" on DateTime.Now gives local time, not UTC. The subtraction only makes sense if memoryUsage is the available amount, and the existing comment's example of 4096 available out of 16384 giving 75 shows that it is.

I will rename the flag to collectResourceData so it matches the config key and the camelCase locals. memoryUsage becomes availableMemory, which makes the formula read correctly. dateUtc becomes sampleTime, which says what it is without claiming a time zone. Another option is to make the value match the old name by switching to DateTime.UtcNow. I don't want that: it would shift every cache key and the time readers see, and changing behaviour is not the goal. The same goes for the comments about a totalMemory of 0 and samples within the same second. They describe current behaviour, and I leave them and that behaviour alone.

This is a pure rename inside one method, so nothing outside should change. I still need to check that each old name is gone from every use, including both branches of the config read and the string interpolation. The same kind of tidying runs through nearby files, such as propertyName to filter and stuff to response. A test, if one is wanted, should pin down that the logged data string and the cache key format are unchanged for a given set of counter readings.